When the background work in this progress window throws, the error is silently dropped. The completion callback still runs as if the work had succeeded, and the window closes. Failures should reach the caller instead of being hidden, and the success callback should not fire after a failure.

Right now backgroundWorker_RunWorkerCompleted calls iRunWorkerCompleted whenever one is set, then closes the window. It goes through MyHide in the else branch, and the other branch is probably a close. It never looks at e.Error. The doc comment even says errors from iDoWork are not checked. So an exception in iDoWork vanishes, and the completion code runs on state that may be half-built.

I want the callback to run only when e.Error is null. The window should still close in both cases, so it doesn't stay stuck open. After it closes, I rethrow the error wrapped in TargetInvocationException, which keeps the original as the inner exception and its stack trace. If I rethrew e.Error directly, the stack would be lost. I rethrow at the end, after hiding, so that closing always happens first.

Callers that start this window probably need a look to see where the exception now surfaces, since this handler runs on the UI thread. The doc comment needs rewriting to match the new behaviour. A test should make iDoWork throw and check three things: the callback is not invoked, the window is closed, and a TargetInvocationException is raised with the original exception as its inner exception.